When the server pushes that a construction has finished, the client ignores it. The new building does not appear on its tile, and the game keeps acting as if a build is still in progress. The onboarding then keeps sending players to the build step they have already finished. The client should place the finished building and clear the in-progress state.

At the moment GameManager subscribes to push.kick, push.suppliesUpgraded and push.equipmentUpgraded, but it has no handler for a finished construction. Buildings only get into Game.Buildings and buildingTiles from the sign-in "buildings" section. That section fills the list and then indexes it by Tile. So until the player signs in again, the old building (say a level-0 Farm on tile 3) stays in place, and isBuildingInProgress stays true. OnboardingCheckBuildingConstructed reads that state, so it keeps routing to the build step.

I'll have the push body take the same shape as a sign-in building and read it with BuildingsTypes.Read. That way one path can place a building for both the login and the push. That path removes any building already on the tile from Game.Buildings, adds the new one, and sets buildingTiles. If the handler only appended, the tile would hold two buildings. The push also clears isBuildingInProgress.

The test starts with a Farm on tile 3, a build in progress of type 6, and the check routing to "Build". After the push it expects one building at level 1, the same object in buildingTiles[3], isBuildingInProgress false, and the check routing to "Skip".